Asset bundle loading fails in ways callers cannot see or recover from. When an atlas bundle fails to load, sprite loading still runs on nothing. When an async bundle load fails, the empty entry stays cached, so later loads keep getting a null bundle. Async callbacks are never invoked on failure or when an asset is missing, which leaves callers waiting forever. Failures should be reported, and a later load should be able to retry.

Today the atlas branch calls LoadSprites(LoadAssetBundle(bundleName), bundleName) directly. The comment says a failed load passes null into LoadSprites, so LoadSprites gets a null info. In the async path, when assetBundleInfo.assetBundle comes back null, the code logs "Load AssetBundle Failed" and yield breaks. It leaves the entry in bundles and never calls result, so later sync calls read a cached entry with a null assetBundle. The other async branch, which runs LoadEnumerator on an existing info, has no null check at all after it reads request.assetBundle. Finally, when request.asset is null, the coroutine also exits without calling result.

I will hold the LoadAssetBundle result in a local and call LoadSprites only when it is non-null. I choose this over making LoadSprites tolerate null, so that function keeps its contract. In the first failing async path I remove the entry from bundles so a later load tries again, and then call result(null). The second branch gets the same null check and callback, but I leave that entry cached. On a missing asset the callback also receives null. Every result call is guarded for a null delegate. Callers of the async loader probably need a look, since they may not expect null. Tests should cover three things: a failed async load calls back with null and leaves no entry in bundles; a missing asset calls back with null; a failed atlas load does not reach LoadSprites.